The string-reversal helper used to trim day-sale concept descriptions exists in more than one place, so the same small routine is maintained twice. There should be a single shared copy, and day-sale descriptions must come out exactly as they do today.

When esVentaDelDia is true, this code reverses concepto.Descripcion with Utils.ReverseString. While the reversed text still contains '%', it cuts it back to start at the first space after that '%'. It then reverses the result back and writes it to concepto.Descripcion before the header NOTA is appended. The reversal here is a plain character flip through ToCharArray, Array.Reverse and a new string. I am dropping that copy from the helper class that also holds Base64Encode, and pointing both calls in this block at FacturacionWeb.ReverseString, which is probably the copy meant to be kept. Keeping one definition stops the two from drifting apart.

Before removing the method, I still need to confirm that FacturacionWeb.ReverseString is reachable from here and behaves identically, including on a null description. I also need to search the project for any other Utils.ReverseString callers, because they will stop compiling. A test should feed a day-sale description with one or more percentage fragments through this path and check that the trimmed text is byte-for-byte the same as before.